When a debuggee object has a property getter that throws, the value tree does not show the error in that member's slot. Presenting or expanding the object fails instead, and the sibling members are lost with it. I want the failing member shown as an error whose text names the thrown exception, with the other members still listed. I also want a type whose debugger proxy constructor throws to fall back to its raw view rather than breaking expansion.

The value entity's Present and GetChildren both call GetPrimaryRole first. Resolving the role for a property evaluates the getter in the debuggee. If that getter throws, an EvaluatorException escapes, so the whole presentation or child enumeration breaks. My fix is to catch EvaluatorException around GetPrimaryRole in both places, not in each presenter or children renderer. Every path starts there, so one guard is enough and stays local. In Present I return a SimplePresentation that carries the exception message, with ValueResultKind.Error and ValueFlags.NoChildren. GetChildren returns an empty list so the node has nothing to expand. I catch only EvaluatorException, so cancellation and real bugs still surface.

The tests need two debuggee types. The first is Faulty, with a throwing Bad property and a Good field. Its first child should present as an error that mentions System.InvalidOperationException. The children after it should stay as "Good=1" and "Non-public members[]". The second is Broken, whose DebuggerTypeProxy constructor throws. Expanding it should give "Raw View[Plain=1, Non-public members[]]". I still need to check that the proxy path truly falls back to the raw view and does not just show an empty node. The console example should also catch ExpectedInterpreterException and print the exception type and message, so it no longer crashes.